The job test classes each carry their own copy of the same pointer-click helper. It finds an object's path, works out which of the same-path objects it is, and clicks it through GameHost. Tile clicking is written out four times (FaultJobTests, RealmJobTests, DataJobTests and DungeonJobTests), and a small "wait until the screen shows this text" helper is duplicated as well. If the click-by-path rule ever changes, every copy has to be found and fixed. The tests should share one tile-click and one object-click routine so they all behave identically and stay in step.

FaultJobTests has a private static ClickObject that builds GameHost.PathOf for the object's transform and scans every Transform with FindObjectsOfType to find all objects at that path. It takes the object's index among them, then asserts that GameHost.Click on "path#n" succeeds. DungeonJobTests.ClickTile inlines the same body for a map tile. RealmJobTests has its own ClickTile that looks the tile up through TioDungeons.Instance.MapManager.GetMapTile. DataJobTests.Walk inlines it again, and DataJobTests also keeps a private Shows that runs PlayerLoop.RunUntil over GameHost.ScreenTexts for 600 frames. These are copies of one idea that have drifted slightly in how they reach the tile.

I'll make DungeonJobTests the owner. Its ClickTile becomes internal and delegates to a new internal ClickObject that holds the path-and-index logic, so tiles and merchant slots or inventory items go through one routine. Other classes could inherit from a shared base instead, but xunit test classes don't need to share state. Static calls through the owning class are the smallest move. In FaultJobTests the merchant slot and the leather item call DungeonJobTests.ClickObject. The walk loop, which used to click map.GetMapTile(GetTile(x, 1)), now calls DungeonJobTests.ClickTile(x, 1), which resolves the tile through DungeonJobTests' own Tile helper. I should check that Tile finds the same map tile object. RealmJobTests and DataJobTests.Walk switch to ClickTile too. DataJobTests' Shows calls go to QuestJobTests.Shows, which I need to confirm is reachable from other classes and still waits on the same condition with the same frame budget.

There is no new behaviour here, so the tests themselves are the check. The merchant purchase, equipping the leather, the walk to x = 3 and the Realm battle-tile entry should all still pass with the shared helpers. Any remaining private copy would now be dead code or a name clash, so I'll look for leftovers.